When a step in the patch progress view changes state, for example from pending to running to done, its icon and colour stay stuck on whatever they showed first. The icon and colour should follow the step's current status so users can see where the patch is.

ProgressStep is a ReactiveObject. Its Status setter only calls RaiseAndSetIfChanged for _status. StatusIcon and StatusColor are computed from Status with a switch, but nothing raises change notifications for them. A bound view reads them once and never hears that they changed. The doc comment already admits this.

The smallest fix is to raise PropertyChanged for StatusIcon and StatusColor in the setter, after the backing field is set. I could use a WhenAnyValue pipeline with ObservableAsPropertyHelper instead. That would mean reworking two simple computed getters into stored state, which is more than this needs. As written, the two extra raises fire even when the value didn't change. That is harmless, but I could guard on the return of RaiseAndSetIfChanged if it turns out to be noisy.

The comment needs updating to describe the new behaviour. A test should set Status on a step, record the PropertyChanged names, and check that both StatusIcon and StatusColor appear and now return the values for the new status.